The AssocManager wrapper and its sibling DatabaseServices wrappers call native helpers through a `module` class, and those calls do not resolve against the actual helper class, `Module1`. The wrappers need to bind to `Module1` so that the DatabaseServices layer compiles and reaches the native entry points.

Today AssocManager's GlobalEvaluationMultiCallback gets its ZcDbAssocEvaluationCallback pointer from module.rpo(), and Initialize passes module.rpm() to Interop.Check. The same `module.` prefix appears in the neighbouring wrappers for constraints, trims, fillets and action bodies. The static helper these calls are meant to reach is named Module1, so every `module.` reference points at the wrong class. The fix is to qualify each call as Module1.rpo and Module1.rpm. Nothing else changes: the callback is still wrapped in ImpAssocEvaluationCallback with autoDelete false, and the status is still checked by Interop.Check.

In the Database file I add `using static global::Module1;`, which lets its members be called without a prefix. Elsewhere I would rather write the full Module1 name at each call site. It is explicit, and it avoids clashes with instance members that have short names like rpo. The other wrappers need the same edit, and I still need to look for any leftover `module.` uses. The real check is that the project builds. A test should call AssocManager.Initialize and GlobalEvaluationMultiCallback and confirm they reach the native calls without a binding failure.